The PDF export activity logs "生成PDF路径：" with the output path and moves on before the PDF has been written. A failed export goes unnoticed. The activity should finish only once the file exists. A failed export should stop the activity with an error naming the path, not log a path to a file that was never created.

At present Execute builds a CefSharp PdfPrintSettings with the ScaleFactor and calls PrintToPdfAsync on the main frame's browser. It drops the returned task. So the write runs in the background, API.WriteLog reports the path straight away, and the boolean success result is never read. Anything after the activity can look for a file that is not there yet or never will be.

I'll block on the task's Result and throw an Exception with the message "生成PDF失败：" plus jsonPath when it is false. The log line then runs only after a successful write. Making Execute async would be cleaner, but it is a synchronous activity override, so blocking is the simplest fit. One risk: if Execute runs on the UI thread and CefSharp needs that thread to finish the task, .Result could deadlock. I need to check which thread calls Execute. A test should confirm the file exists when Execute returns and that a failed print raises the error.